The pixel-blending code in the Imaging fill paths calls the same two blend operations under several different names. In some places they are the one-letter helpers s and r. In others they are RenderCbC and RenderVbC. All of these just forward to the documented full-coverage and partial-coverage blend helpers. Readers have to chase these aliases to learn that they do the same thing, and the duplicates make the blend sites harder to search and review. I want every fill routine to call the documented helpers directly and the redundant aliases to go away, with rendering output unchanged.

Today the partial class has two documented helpers, BlendPixel and BlendPixelWeight. BlendPixelWeight's summary says it acts "as BlendPixel, for a pixel the shape covers only in part", and it delegates to PixelBlender.Blend with a coverage value. Next to them sit four more private static methods. s and RenderCbC both forward to BlendPixel. r and RenderVbC both forward to BlendPixelWeight. The signatures match exactly, with no argument reordering or conversion. So the aliases carry no behaviour of their own, and renaming each call site is purely mechanical.

In this file the brush and solid fill loops use RenderCbC and RenderVbC throughout. That covers the plain per-x scans, the scans that also mark alphaBitmap, the 3×3 supersampled paths that compare value against 9, the 5×5 paths that compare against 25, and the variants where the colour is first modulated by srcAlpha through Factories.PixelBlender.v into color2. The brush fill file uses s and r in its equivalent loops. I am replacing RenderCbC with BlendPixel and RenderVbC with BlendPixelWeight everywhere here. The coverage arguments stay as they are: value / 9f, value / 25f, and the parenthesised forms. The surrounding branch structure stays untouched, including the fSrcOpaque flag, blendModeRenderer, and the alphaBitmap.f calls.

I considered keeping one pair of aliases and dropping the other. That would still leave two names for one operation. The documented pair already states the coverage semantics and is the pair PixelBlender.Blend sits behind, so it is the better one to keep. Inlining PixelBlender.Blend at every site was another option. But it would spread the operation and opacity parameters across dozens of loops, and it would lose the readable split between full and partial coverage that the helpers express.

Once every call site in this file and in the brush fill file is switched, the four alias declarations can be deleted from the file that declares BlendPixel. The compiler is the real check here. Any leftover reference to s, r, RenderCbC or RenderVbC, in these files or elsewhere in the partial class, will fail to build. Because s and r are single letters, I also need to make sure no local variable or other member with those names is confused with the helpers when I search. The build settles that as well. Other files that may call these aliases still need a look before the declarations go.

There is no new edge case, because each replacement resolves to the same method body. The full-coverage branches (value equal to 9 or 25) still take the unweighted path. Zero coverage still leaves the destination alone. Fractional coverage still passes the same float. The srcAlpha-modulated paths still compute color2 before blending. JIT inlining of tiny static forwarders should make this neutral for performance, and if anything it removes a call layer.

For testing, I want the existing rendering output pinned down rather than new behaviour. Render fills with solid and brush sources, both with and without an alpha mask, under each supersampling mode that reaches the 9 and 25 branches. Also cover a non-normal blend mode and an opaque and a translucent source. Then compare the pixel buffers byte for byte with the results from before the rename. Any difference would mean a call site was mapped to the wrong helper, most likely a weighted site mistakenly sent to BlendPixel.